On the activity screen, pressing zoom again while the page is still redrawing can interleave two redraws, which leaves a garbled graph. Also, an activity date that carries a time of day makes the fetched range start partway through the day. A redraw should finish before the next one begins, and the range should cover the whole selected day.

UpdateScreenAsync clears ActivityPanel and TimePanel, then awaits the fetch and rebuilds the blocks and rows. ZoomButton stays clickable the whole time. A second click starts another UpdateScreenAsync that clears and refills the same panels while the first is still awaiting, so both can append children. The simplest guard is to disable ZoomButton when the method starts and enable it again at the end. That is simpler than a cancellation token or a version check. The map code in another file uses a day check to drop stale results, but here the only trigger I'm guarding against is the zoom button. I need to make sure the re-enable also runs on the failure path. It sits after the catch that shows "Failed to fetch activities", so a fetch error still frees the button.

Separately, fromDateActivity is taken from Convert.ToDateTime(activityDate) without dropping the time. So the range begins mid-day and end is one day after that time, not the next midnight. Taking .Date fixes that. The existing comparison against DateTime.Now.Date then works on a midnight value. A test should check that fetching starts at midnight and that the button is enabled again after both a success and a failure.